The loop that gathers search result points in the Normal differential module uses opaque local names, `bmb` and `tbmb`, for the search test line and its test point. A reader cannot tell what they hold. The loop needs descriptive names that match the other differential modules, which are being cleaned up the same way, so the code is easier to follow and maintain. Behaviour must stay exactly the same.

The loop walks each row of `DtblSearch[ft]` and casts the `colObject` cell to `BaseTestLineElement`. It iterates that line's `TestFolks` and their `TestPointElements`. For every point whose `LineItem.Symbol.Type` is `SymbolType.Star`, it adds the first plotted point's X and Y to `XRioData.XRio.Rio.Differential.SearchResultPoints`. The logic is fine. The problem is that `bmb` and `tbmb` say nothing about what they hold. Elsewhere, similar locals are becoming `searchLine`, `upperCross`, `shotTable` and similar names, so I'll use `searchLine` for the line and `testPoint` for the element.

This is a pure rename and is scoped to these two locals. I won't touch the loop indices or the `as` cast, even though the cast could in principle produce null, because changing that would alter behaviour. No other code should change for this, since both names are block-local. I should still check that no existing `searchLine` or `testPoint` in an enclosing scope would conflict. The compiler would reject that anyway. There's nothing new for a test to cover. Existing coverage of search results should still see the same points in `SearchResultPoints`, in the same order.